Compiling the phone-interface data access code gives warnings that the exception variable `ex` is declared but never used. These come from catch blocks that swallow exceptions. The noise hides real warnings. The build should be clean of these unused-variable warnings, with no change in behaviour.

In this file there are two try/catch blocks around the color and size updates. Each one runs a statement with parameters like @TypeID, @ColorId or @SizeId and @NewTypeID, and each catches `Exception ex`. The catch bodies are empty, so `ex` is never read and the compiler warns about an unused variable. The fix is to write `catch (Exception)` and drop the name. Exception handling stays the same: the failure is still swallowed and execution goes on after the block. I could have logged `ex` to make use of it, but that would change runtime behaviour and is a separate decision. The point here is only to quiet the warnings.

The same pattern shows up across the other interface and BLL files (`ex`, `Err`, `Err2`), and there are a few unused locals too, such as `sToday` and `IsTotalQuantity`. I am cleaning those up together. No test can tell the difference. The check is a clean build with the unused-variable warnings gone for these spots.